When a user signs out and a different user signs in, the directory screen still shows the previous session's search text and vendor-type filter. A new directory screen should start with an empty search and all vendor types. Today only the tests hide the problem by resetting the filter themselves.

FilterModel.DirectoryFilterModel is static state that outlives the directory view controller. Nothing in the app clears it when a fresh directory screen is built, so a new sign-in inherits whatever search and vendor-type selection the last session left behind. The DirectoryMailProfileTests constructor works around this by assigning a new DirectoryFilterModel before each test, which is why the tests never catch it.

The fix belongs in the controller's setup, where directoryList and directoryTableSource are created, just before GetFilterDataAndFilterTable runs, so the first filtering pass sees a clean model. I'd rather reset it there than on sign-out, because the screen is what owns the filter. Once the app does the reset, the test constructor no longer needs to, and the WorkOrder.Models using goes with it. A test should check that after a new sign-in the directory shows an empty search and every vendor type without any setup from the test.